Key gameplay moments, such as winning a level or pausing, should be reported to analytics, and the tests should prove these events are sent. Two settings tests are also brittle: one relies on leftover saved preferences, and one cannot reliably show that Play Games activates only once.

In the rating/feedback test, only "rate_answered" is deleted before the FormPopup is reopened and Send is clicked. Any other preference written earlier in the flow, by the rate popup or by the reporting I am adding, is probably still present and could change how the form behaves. Calling PlayerPrefs.DeleteAll gives the form step a clean state, so nothing leaks in from the steps before it. The drive tests gain matching checks: they assert that "GoogleAnalytics: event GameWon" and "GoogleAnalytics: event GamePause" appear in the output.

The Play Games test takes the output from "load Menu", then calls GCSystem.getInstance().init() directly. It only looks at an output tail as long as that log and asserts it has no "PlayGamesPlatform". Because init() runs after the log is captured, its output falls inside the window being checked and pushes part of the menu load's output out of it. A better check looks at the whole output, split by line, and asserts that exactly one line equals "PlayGamesPlatform: activated". That pins the real rule, a single activation across StartHost, the menu load and re-init, and does not depend on what else gets logged.